The CommonControl tab control carries state that nothing reads. It copies the live-monitor WCF controller into ClientWcfCtlDic on Init, and it records an admin type and an SD play mode that it exposes but never uses. Several sibling tab controls repeat the same copy. This dead state should go, so the controls are easier to read and no stale second reference to the WCF controller is left around.

Today CommonControl.Init stores liveIpAssist in LiveIP_Assist and also copies liveIpAssist.WcfCtl into ClientWcfCtlDic. It saves adminType into _adminType, which backs an AdminType property, and resets SdPlayMode to NONE when not rebooting. SetDisplaySdPlayMode writes SdPlayMode before returning early if _owner is null. Nothing appears to consume AdminType, SdPlayMode or ClientWcfCtlDic. Callers can reach the controller through LiveIP_Assist.WcfCtl, much as the new menu code reaches MoniCheckNty through the tab content's LiveIPAssist.WcfCtl. A cached copy can point at an old controller once WcfCtl is nulled and replaced on restart, so removing it beats keeping it in sync.

I keep Init's signature, adminType parameter included, so callers don't change. The selectArea handling under !reboot and the rest of SetDisplaySdPlayMode stay as they are. The sibling controls (HddControl and the others) drop the same assignment in their Init, along with their own unused state. I still need to confirm whether anything else reads ClientWcfCtlDic or these properties before deleting them. A build plus a check that the tabs still reach the WCF controller through LiveIP_Assist covers the change.